When the tag list for a screen is gathered, shapes placed inside a group are treated differently from the same shapes at top level. A keypad with tag inside a group is read through its indirect tag ID, not its direct one. An XY trend inside a group only contributes its X-axis limits, X pen tags and X plot-point tags. Its Y limits, Y pen and plot-point tags, array index tag and start/stop coil tags are dropped. As a result, tags used by grouped objects can go missing from the collected set. Grouped shapes should yield exactly the same tags as top-level ones.

The collection loop has two branches. One walks the members of a `Group` and the other handles a top-level shape. In the group branch, the choice between `ShapeDirectAddressTagID` and `ShapeIdirectAddressTagID` checks only `DrawingObjects.DATAENTRYREGISTER`. The top-level branch checks both `DATAENTRYREGISTER` and `KEYPADWITHTAG`. So a keypad with tag placed in a group falls to the indirect ID, and its real tag is probably never collected. The comments on both branches state this asymmetry as if it were intended, but nothing in the code gives a reason for it. The top-level check carries a "v2.1.8 - KEYPAD new style added" note, so the group path was most likely just never updated.

The XY trend handling in the group branch has the same kind of gap. It adds `LowLimitTagid` and `HighLimitTagid`. Inside the pen loop it adds only the X pen tags, and inside the plot-point loop only `TagidArray_X`. The Y limits (`LowLimitTagidY`, `HighLimitTagidY`), the `Tagid_Y` entries, the `TagidArray_Y` entries, `_arrayIndex_tagID`, `StratCoilTagID` and `StopCoilTagID` are never touched. Any of those tags used only by a grouped XY trend would be missing from `parrTagID`.

One option is to factor the per-shape logic into a helper and call it from both branches. That is cleaner, but it would touch a long stretch of code that repeats the same cast pattern everywhere. I'd rather keep the change local. I'll add `KEYPADWITHTAG` to the group condition alongside `DATAENTRYREGISTER`. Then I'll extend the grouped XY trend block with the missing reads, placing each one next to its X counterpart. The Y limits go beside the X limits, `Tagid_Y[tagCnt]` goes into the existing pen loop, and `TagidArray_Y[tagCnt]` goes into the existing plot-point loop. The array index and coil tags are added once, after the loops. Every read goes through the same `tagID != -1 && !parrTagID.Contains(tagID)` guard, so unset tags are skipped and duplicates are still prevented. I'll also reword the comments in both branches so they describe the symmetric behaviour.

There are some edge cases. Reading `Tagid_Y[tagCnt]` inside the loop bounded by `NoofTags` assumes the Y array is at least as long as the X array. Reading `TagidArray_Y[tagCnt]` under `NoofPlotPoint_NEwStyle` assumes the same. The existing comment already says those counts are trusted to fit their arrays, so this adds no new kind of assumption. Still, if a Y array can be shorter for older saved files, it would throw where the X read does not, and that is worth checking against how `XYTrend` sizes them. The order in which tags are added changes for grouped trends. If anything downstream depends on the order of `parrTagID` and not just its contents, that needs a look.

I should also confirm that the top-level XY trend branch really reads these same properties, so the grouped path mirrors it exactly. The reference-line handling after the new reads is left as is.

Tests should build a group containing a keypad with tag whose direct and indirect IDs differ, and assert that the direct ID is collected. A second test should use a grouped XY trend with distinct Y limit, Y pen, Y plot-point, array index, start coil and stop coil tags, and assert that all of them appear. It should also check that -1 values are skipped and that a tag shared between X and Y is added only once. Finally, the same trend at top level and inside a group should produce the same set of tags.